Some web service calls fail before the request is sent. The JSON serializer reports a self-referencing loop when the argument graph holds the same object twice without any real cycle. Restoring items from the recycle bin is one such case, because graph nodes and objects compare equal by their object key. Such calls should serialize and go through. Genuine cycles should still be caught.

The call path builds the request body with JsonConvert.SerializeObject over the args array (or a one-element null array) using default settings. Json.NET's loop detection keeps a stack of the objects being written and compares them with their Equals. Our graph nodes and BritezaObject instances override equality to compare by object key. When restoring from the recycle bin, two distinct instances with the same key, or the same object reached along two paths, can end up nested. The serializer then thinks it is looking at an ancestor and throws a self-referencing loop error, although no cycle exists.

Json.NET lets the settings supply an EqualityComparer for that check. I will pass a JsonSerializerSettings whose comparer uses ReferenceEquals, with RuntimeHelpers.GetHashCode for the hash. That way only a true reference cycle counts. I will not set ReferenceLoopHandling to Ignore, because that would silently drop data. Changing the domain Equals would ripple through everything else. This is send-only, so the shared s_serializer used for reading replies stays as it is. Tests should restore a recycle-bin graph that repeats an object. A real cycle should still throw.